In the visit detail edit handler, the local variables carry misleading names. They are called idLocalPrestacao and updateLocalPrestacao, but they hold a Visita's id and the Visita being edited. This makes the code confusing to read and maintain. The names should describe what they actually hold, and the save behavior must stay exactly as it is.

Once the user confirms the "Tem certeza que deseja alterar as informações?" alert, the handler converts IdDetail.Text to an int. It loads the Visita with conn.Get<Visita>, sets Id, Complemento and Observacao from the entries, and sets Numero to 0 when NumDetail.Text is null or empty, otherwise to the converted value. It then calls conn.Update and pops the page. The variable names suggest a "local de prestação" entity, which is probably left over from an earlier model. I want the names to match the Visita type, so I'll use idVisita and visitaAlterada. The same naming cleanup applies in a couple of other views, such as a search string called sqlString and a fiscal record called matricula_usuario.

This is a rename only. The conversions, the null/empty check on NumDetail and the Update call all stay the same. Leaving the logic untouched keeps the change low-risk. Both names are local to this block, so no other code should need to change. I'll check that every occurrence is renamed so it still compiles. A test should confirm that editing a visit still saves Complemento, Observacao and Numero, with an empty number field saved as 0.